The in-world test for music, settings, the power saver and quitting mostly calls game code directly: it flips the music setting and saves it in code, turns the power-saver setting off to dismiss its tip, and opens the quit prompt through a static menu call. So it never shows that a player can actually do these things. Nothing checks that tapping the head opens the main menu, that the settings panel's music switch and Save confirmation work, that a tap closes the power-saver tip, or that Quit is reachable from the menu. The test should take those same player paths by taps and still check the same results.

The test now reaches the world and then changes the music setting with `ImplementLocalDataFunc` and `SaveData`, checking that the music stops and that `Player_Music` is 0 in PlayerPrefs and in the prefs file. For the power saver, after 185 one-second steps it asserts a lower target frame rate and that `PowerSavingTips(Clone)` exists. It then sets `Player_PowerSavingMode` to 0 and expects the tip gone and the frame rate back at `ClientProxy.normalMaxTargetFrame`. Quit opens through `MainMenuPanel.MainMenuFunc(TMenuType.Quit)`, and taps are used only on the message box buttons. That proves the handlers work, but not the UI a player goes through.

I'll drive each step through the session's command runner. Tapping `MainPanel(Clone)/TopLeft/MyHeadOffset/Head` opens the main menu. It's used three times, so I'll keep that path in a constant. Grid entry "16" opens `GameSettingPanel(Clone)`, and there I tap `Contents/music_Component/Switch`. I'll read the screen to assert the switch shows "toggle off" before checking that the music has stopped. Saving goes through `Other_Btn/1_Save_Btn` and then the confirm box's `ButtonOne`, after which the PlayerPrefs and file checks stay as they are. The message box path is now needed here as well as in the quit step, so it moves up with the other path prefixes. Quit uses grid entry "17". `ButtonTwo` should leave the player in `WorldState` with the prompt gone, and reopening the menu and tapping `ButtonOne` should log out as before. Where the test used fixed frame counts, it now uses "wait" steps of a length that should let the panels and the logout settle.

For the power saver, the player-facing way to dismiss it is a tap on `PowerSavingTips(Clone)/Anchor/Frame`. The test should still pin down that the frame rate drops after three idle minutes and that the tap destroys the tip. The old check that the rate returns to `normalMaxTargetFrame` was made after turning the setting off. I'm not confident a tap on the tip alone restores the rate, so I'll leave that assertion out rather than guess. Whether the tap path ought to restore the rate needs a separate look. Since the power saver step still comes after the music setting and before the quit, the summary comment on the test should list the steps in the order they run.

There is a catch in driving the real menu. A table class loads its table once per process, in its static constructor. An earlier session in the same process leaves a Lua database behind, so the tables can be stale or missing for this session, and the menu and settings panel probably read item data from them. The client handles this by resetting its loaded tables itself. The session helper should do the same as soon as the world is reached, calling `Database.DBLoadedItems.ClearCache()` and then `EnsureLoaded()`, with a comment explaining why. The other option is to keep calling the handlers directly, which skips the table issue but defeats the point of the test.

Some things stay done in code on purpose. Putting the music setting back on afterwards is cleanup, not behaviour under test, because the setting is kept process-wide and later tests expect music on. So it remains a direct `ImplementLocalDataFunc` call. The sound checks for the console and the map's music earlier in the test are unchanged.

The risky parts are the grid child names "16" and "17" and the exact label text the screen dump uses for the switch state. If the menu gets reordered, those paths break. That is acceptable, because the test is meant to fail when the player's path changes.